The method that the folder view options dialog calls after a thumbnail size change is named as if it applied check states. In fact it clears the cached images of leaf items so they are redrawn at the new size, and its parameters talk about namespaces and components. Several comments in the tree view also use unclear names such as hy(), bsg(), ho() and bsh(), a "Compressed" mode and a selection mode called OneTopLevelNamespaceExpanded. I want the method, its parameters, the selection mode and these comments to describe what the code actually does, with no change in behaviour.

ApplyCheckState in NodeTreeView has nothing to do with check states. When at least one of its two flags is true, it walks every TreeItem in the collection it is given. For a branch in FolderViewMode.List, when the first flag is set, or in FolderViewMode.Details, when the second flag is set, it calls SetImage(null) on each LeafItem from GetSubItems() whose GetImage() is non-null. It then recurses into GetChildPanel() for every branch, whether or not that branch matched. When both flags are false it does nothing. FolderViewOptionsForm calls it with listImageSizeChanged and detailsImageSizeChanged, so it really means "drop cached leaf images for the modes whose image size changed."

The misleading names are the whole problem. "includeNamespaces" actually selects List mode, "includeComponents" selects Details mode, and a local named clearComponentComponentsTree tells the reader nothing. I'll rename the method to ClearLeafImages, the parameters to branches, inListMode and inDetailsMode, and the local to clearImages. The body keeps the same structure. I'm not adding an early return or skipping recursion under branches that don't match: a Details branch can sit under a List branch, so the walk has to keep going down every child panel.

The comments have the same defect. The summary above the method, the Keys.Left comment, the grid-navigation comment in the up-move code and the CollectPendingLeaves summary refer to a "Compressed" mode and to hy(), bsg(), ho() and bsh(). The code itself shows the real names: FolderViewMode.List, SetImage, GetImage and IsVisibleIn. For bsh() I read it as GetImageIndex, because the check is "below zero", which fits an index. I'll confirm that against CollectPendingLeaves before writing it down. The comment on the anchor-based re-layout gets the same treatment.

The selection mode OneTopLevelNamespaceExpanded is checked only in IsSameParentSelection. There it limits a selection to items that share the first selected item's parent, so SiblingsOnly fits. The enum member is probably declared in another file, and it and any other references to it need the same rename, or this won't compile. The summary of IsSameParentSelection gets the new name too.

I also want to drop the (Image)null cast in the SetImage call. That is only safe if SetImage has no overload that also accepts another reference type. If it does, a bare null is ambiguous and the compiler will reject it. I need to check the LeafItem overloads before relying on this. The caller in FolderViewOptionsForm must switch to ClearLeafImages, and its comment that mentions the old name needs updating as well. I should also search for any other callers of ApplyCheckState.

Since nothing in behaviour should change, a test should pin down the existing semantics under the new name. Build a tree with a List branch that contains a nested Details branch, and a Details branch that contains a nested List branch, with images on some leaves. With only inListMode set, only the leaves of List branches lose their images, including the List branch nested under a Details branch. With only inDetailsMode set, only the leaves of Details branches lose theirs. With both set, all of them do. With both false, every image stays. Leaves that already have a null image stay null. A second check should confirm that IsSameParentSelection still rejects items with a different parent under SiblingsOnly and accepts everything in any other mode.